Two parts of the Ontario reference house generation misbehave. First, when a user's house has a water-source or ground-source heat pump whose load is to be met by the Type 1 system, the built house's Type 1 system should be sized to that heat pump's output, and the user's house should be left untouched. Second, when an HRV appears among the supplemental fans rather than as a whole-house ventilator, the bathroom and range hood fans after it pick up the wrong fan's flows and fan power. Both need fixing and regression tests, because they silently distort the reference results.

In the ONrh ventilation code, when there is no whole-house ventilator, the loop over the house being changed removes the first supplemental entry of type HrvErv. It records its exhaust flow, calls RemoveAt, and breaks. A second loop then copies ExhaustFlowrate, IsDefaultFanpower, SupplyFlowrate and FanPower1 from the comparison house's SupplementalVentilatorList[i] to each range hood or bathroom fan at the same index i. It also checks the comparison entry's type against Dryer to decide the OperationSchedule. The comparison list still holds the HRV, so every entry at or after the removed position is paired with its neighbour one slot earlier. A bathroom fan after the HRV ends up with the HRV's numbers, and the dryer check looks at the wrong fan.

My fix is to remember the index where the HRV was removed, starting from -1, and to read the comparison entry at i + 1 for any i at or past that index. I use that same shifted index for the dryer test, so the whole pairing stays consistent. I could instead remove the HRV from the comparison list too, but that mutates the comparison house, which other code probably still reads. Matching entries by type would also work, but it breaks down when there are several fans of one type. An index offset keeps the existing ordering assumption and changes nothing when no HRV is present, because the index stays at -1 and j equals i. The code only ever removes one HRV, so a single offset is enough. I'll update the comment above the loop so it describes the new pairing instead of warning about the shift.

The heat pump case is in the AlraZo HeatingSystems routines, setTypeTwoWaterHeatPump_heatLoadMetWithTypeOne and setTypeTwoGroundHeatPump_heatLoadMetWithTypeOne. They take the built house and the user's house. The Type 1 furnace's OutputCapacity is probably being written on the comparison house instead of the built one, and I need to check both routines and make them write only to the built house. Ideally the water and ground paths should behave the same way.

For the tests, I'll put a theory over "water" and "ground". It sets a HeatPump with an OutputCapacity of 30 on the sample's Type2, loads a new HouseFile from the sample, and calls the matching routine. It then asserts that the built house's Type 1 furnace capacity is 30 and that the sample's remains 17.6. The order matters: the heat pump must be assigned before Load, so the built house carries it too.

For ventilation, I'll move the sample's single whole-house HRV to position 0 of the supplemental list and clear the whole-house list, so the HRV sits before every other fan, which is the worst case for the shift. Then I run the program and pick the "ONRH A1 Z1" house. I assert that the bathroom fan has an exhaust of 25 and a fan power of 20, and that the range hood has 50 and 45, so each fan keeps its own values rather than a neighbour's. The heat pump test needs the HeatingCoolingComponents.Type2 namespace imported.